The model selection menu repeats the grid-cell index formula, `j+i*countX`, in its comparison, in its assignment and in the highlight check. That makes it easy to get one copy wrong. Each cell's index should be written once and reused, matching the other selection menus, with no change in behaviour.

In the first model menu, each grid cell works out its index as `j+i*countX` three times. It is compared against `Core.ACTIVE_MODEL3D_1` before a click changes anything. It is assigned to `Core.ACTIVE_MODEL3D_1`, which then feeds `Models3D.show_model` together with `Core.ACTIVE_MODEL3D_2`. It is used once more to decide whether `Library.selectedIcon` is drawn over the cell. These copies can drift apart, so I use a single per-cell `model_type` value in all three places. I still need to check that `model_type` is defined in the cell loop as exactly `j+i*countX`. If it is not, the selection and highlight would point at a different cell than before.

The same cleanup goes into the second model menu (`model_type`), the plate colour menu (`plate_type`, with its 1-based `+1` for the texture and analytics label), and the cake colour and alphabet menus (`number`). A test should confirm that clicking a cell stores the same index as before. Clicking the already active model should still not rebuild it. The highlight should land on the clicked cell.